When I pick maintenance tests in the maintenance parameters dialog and press Run, the tests start, but no report opens for that run. Full maintenance does open a report. I want a Run of chosen tests to behave the same way: it should launch exactly the tests I ticked and then show their report. Today I have no direct view of the results of the run I just started.

Right now the `Run` command in `MaintenanceParametersViewModel` is built with `CreateFromTask`. It awaits `JlContext.Client.LaunchTask(Parameters)` and then sets `Window.Result = true`. Because the launch happens inside the dialog, the main window only gets a true result back. It never learns of the task, so it cannot open a report for it. Full maintenance runs through `ShowMaintenanceReport` in the main window, which now takes a `MaintenanceTaskParam`. The FullMaintenance binding passes one with all six test flags set. So the cleaner design is for one place to launch the task and open its report. The dialog should only collect `Parameters` and close with OK. I'd rather not have the dialog also open the report, because that would duplicate the launch-and-report flow.

The other half of this work is where the dialog is shown. After an OK result, the caller probably needs to pass the device and the dialog's `Parameters` to `ShowMaintenanceReport`. I still need to check that call site. Cancel must still launch nothing. A failing launch will no longer surface inside the dialog, so the main window has to handle it. Tests should confirm two things. First, Run alone launches nothing. Second, after OK, exactly one task runs, with only the chosen flags set, and its report opens.